When a dialogue option leads straight to another choice, the new option buttons never appear, so the conversation gets stuck with no way to continue. Branches that chain choices must show their buttons. When a row ends the dialogue and opens the main panel, nothing further in that dialogue should run.

Today `OnOptionClick` sets `dialogIndex` and calls `ShowDialogRow` first, then loops over `UIButtonGroup` and destroys every child. If the target row is itself a choice, `ShowDialogRow` has already created the new buttons, so the loop marks them for destruction along with the old ones. `Destroy` is deferred, so `childCount` covers old and new children alike. The fix is to clear the group first and call `ShowDialogRow` afterwards, so the new buttons are created after the loop and never marked. Waiting a frame, or tagging the new buttons to skip them, would work too, but both add machinery that a simple reordering makes unnecessary.

In `ShowDialogRow`, the branch that calls `UIManager.Instance.OpenPanel("MainPanel")` then falls through to the rest of the method. It probably keeps scanning rows, such as the `GIVE` check, after the dialogue has closed. Returning right after that branch stops it. A test should select an option whose target is another choice row and check that the new buttons survive to the next frame. A second test should reach an ending row and check that no further rows are handled.